Code that builds the recurring (autopay) payment call needs the request's key values as one flat set: account number, product type, debit amount and source, schedule frequency, day of month, start and end dates, schedule type, payment type, and whether a schedule is present. Today these sit spread across the nested customer, debit and schedule parts of the recurring payment request, so each caller has to walk them and null-check each level. I want the request itself to expose these values directly, without changing the JSON it already sends.

RecurringPaymentRequest is a sealed class holding nested parts. The account number lives on CustomerInfo. The amount, frequency and first and last payment dates live on RecurringScheduleInfo. The debit account, schedule type (the property is spelled ReccuringScheduleType) and payment type live on DebitInfo. ProductType sits on the request itself. Any caller that needs, say, the debit amount and debit source together has to reach into two sub-objects and guard each against null. CreateRecurringPaymentAsync on IProfileService takes this request, so the service side is probably where that flattening happens now.

I'll make the class partial and add a second part below the main one. It holds read-only, expression-bodied properties named in the flat lowercase style, each marked JsonIgnore so the serialized body stays the nested shape it is today. A separate mapper or DTO would also work, but keeping the view on the model puts it next to the fields it reads, and it can't drift from them. recurringPaymentType returns the PaymentType enum, so the file needs the Enums namespace.

Null handling is the main edge case. Every accessor that reads a nested part uses null-conditional access, so a missing part gives null, not an exception. The exception is recurringAutoPayFlag, which is a plain bool that is true exactly when RecurringScheduleInfo is non-null. recurringScheduleDayOfMonth takes Day from FirstPaymentDate in that value's own offset, which may matter near midnight. Tests should cover three things: each flat value for a fully populated request, nulls (and a false flag) when parts are missing, and serialized JSON that contains none of the new names.